The notice and event texture downloads are hard-wired to a fixed file-server address, as are the other managers that reach that server. Tests cannot point the game at a local server on a free port, and moving the server means editing code. The address should come from configuration that tests can override from the environment.

Today both `UpdateResource` and `LoadNoticeOrEventsTex` build their URLs from a literal host followed by "/Assets_a/". The same host literal is repeated in the asset-bundle updater and the photo upload manager. I could add a per-class constant, but that still leaves one copy of the host in each class. So I'll read the host once from a shared settings class, which loads a hosts file and lets an environment variable replace the address. Each call site only swaps the literal for that shared value and keeps its own path segment. The local `persistentDataPath` paths don't change.

The settings value has no trailing slash, so the "/Assets_a/" joins cleanly. If the hosts file has no "files" entry, the lookup returns an empty string and the URLs become relative, so that file needs the entry. A test should set the override to a local server and check that `LoadNoticeOrEventsTex` requests /Assets_a/<name> and that `UpdateResource` fetches the listed files from that same server.